The viewer falls over on folders it cannot read and on folders with no subfolders. An unreadable folder, whether in the tab list or the tree, should restart cleanly instead of throwing or carrying on with a form that is already closed. Turning the mouse wheel on a folder without subfolders, which has no tabs, should do nothing instead of failing. File names should also display without their extension, rather than only having ".txt" removed wherever it appears.

Today the tab-building loop calls AddListItem for each entry in dirlist. When a folder in that list is unreadable, AddListItem calls Restart, which closes this form, but the loop then keeps adding items to the closed form. The surrounding try only catches IOException, so an UnauthorizedAccessException raised there is not handled at all. In AddTree, Directory.GetDirectories(path) is not guarded. Its inner catch also calls Restart and then lets the loop continue. I will check IsDisposed right after AddListItem and return. I will add an UnauthorizedAccessException catch next to the IOException one, wrap GetDirectories with both catches that restart and return, and return after the existing restart in the loop. Restarting matches what the code already does for these errors, so I am not adding a new recovery path.

The wheel handler wraps the selected tab index past the last and first tab. When the loading folder has no subfolders, TabCount is 0 and there is nothing to select, so I return early after the focus call. chkFilename uses Replace(".txt", ""), which also removes ".txt" from the middle of a name and leaves any other extension in place. Path.GetFileNameWithoutExtension removes only the final extension, and it would also drop any directory part, which is probably fine since these look like bare file names. The existing wheel test should go on to load b/c, which has no subfolders. It should scroll both ways without throwing and assert that TabCount stays 0.